The first parameter of `TrafficTest.CreatCars` is named `f`, which says nothing about its purpose. Callers and readers have to look at the method body to learn that it is the facing direction given to a spawned car. Give it a descriptive name so the signature documents itself. Spawning behaviour must stay exactly the same.

In `CreatCars`, the single-letter `f` is only ever used to set `transform.forward` on the car being placed. That happens in two places: once on `nowpoliceCar` in the police branch and once on `finalCar` in the general branch. Right after each, `point` is assigned to `transform.position`, so `f` is clearly the spawn direction. I'm renaming it to `forward` so it matches the Unity property it feeds and sits naturally next to `point`. I considered a longer name like `spawnForward`, but it doesn't add much. Both uses in the body have to change along with the parameter.

The change is purely cosmetic. The chance check, the reuse and cap logic around `maxCars`, and the activation calls all stay as they are. The one risk is callers that pass the argument by name, `f:`, because those would stop compiling. The project probably calls this method positionally, but I still need to search for named-argument uses. No new test is needed beyond confirming that spawned cars still face the direction passed in.